Under Mono, the SQLelements REST Service does not serve its versioned APIs properly. One web service host carries both the v1 and v2 contracts, each as an endpoint at a relative address under the base URL, and Mono's WebServiceHost does not handle a service with several contracts laid out that way. The v1 and v2 APIs should be reachable at the base URL followed by their version. Authentication and authorization should apply to each as they do now. If startup fails partway, whatever was already opened should be shut down so that a retry starts clean.

Today Start builds a single WebServiceHost for WebService at CoreSettings.BaseUrl plus a trailing slash. AddEndpoint adds two endpoints to it, IWebService1 at "v1" and IWebService2 at "v2". Each endpoint gets the error handler, the extended web HTTP behaviour with help, the delete-body behaviour, the shared AuthenticationInspector and the API logger. Start then sets the host's external authorization policies to a CustomAuthorizationPolicy, opens it, and keeps it in _host. Stop closes _host if it is opened or opening. Mono's WebServiceHost wants the endpoint of a multi-contract service at the host's own base address, so the relative "v1"/"v2" layout does not work there.

I want one host per version. Each host is based at BaseUrl/version/ and has a single endpoint at the empty relative address. The URLs callers see stay at base/v1 and base/v2, and every endpoint now sits where Mono expects it. I am folding host creation, endpoint behaviours, the authorization policy and Open into one OpenHost(contract, version, authentication) that returns the opened host. The static _host becomes a List of hosts. I considered keeping one host and giving it two base addresses, but WebServiceHost allows only one base address per scheme, so it cannot express this. Separate hosts for the same service type are the plain way. Both can share one AuthenticationInspector instance, since it only wraps the Authenticate delegate.

The new failure mode is a partial start: v1 opens and v2 throws. With the old single host, a failed Open left nothing stored. Now the opened v1 host would sit in the list and hold its listener, and the caller's retry would then fail or pile up more hosts. So the catch in Start calls a new CloseHosts, and Stop uses the same routine. CloseHosts closes each host that is opened or opening, logs any exception per host so one bad close does not skip the others, then clears the list. A host that throws during Open never reaches the list because Add happens after OpenHost returns. It is left for garbage collection, the same as the old code's failed host. One edge case: if Start runs twice without Stop, the list grows again. That needs a check of whatever guard surrounds the try, which I do not change here.

This also touches the authentication path shared with CoreServices. With a host per version, authorization happens per host, and under Mono the host may have no ServiceAuthorizationManager. The inspector currently calls runtime.ServiceAuthorizationManager.CheckAccess without a null check. It needs to evaluate the policies itself when no manager exists, by reading the security context's AuthorizationContext, so a refusing policy still rejects the caller. I am making that change in the inspector alongside this one.

The start log line still reports CoreSettings.BaseUrl. That is fine, since the versions hang under it.

Tests should pin down the following. After Start, requests to base/v1/... and base/v2/... reach the right contract, and the help pages answer. An unauthenticated call is refused on both versions. Stop closes both hosts and a later Start succeeds. If the second host fails to open, Start returns false, the first host is closed, and a retry can bind the same addresses.